The RF function page has no place to show communication test results. When a communication test reports a success rate for a device, the rate should appear in two places. One is the label on that device type's page: insert-card power, switch panel, wireless voice, wireless thermostat, WeChat lock or electric curtain. The other is the "测试成功率" column of the matching row in the RF device list. Results probably arrive from the serial receive thread, so showing them must not break the UI.

Today FrmRFFunction has a reporting path that writes to the console on failure. It has nothing that takes a device type, address and success percentage and puts them on screen. The results probably come in on the serial receive thread, like other RCU replies. Frm485Update.SearchPartition handles that case by checking InvokeRequired and marshalling back to the UI thread, and I follow the same pattern with an Action(Of String, String, String). The file also needs Imports RCU.RCUInterface at the top. I would still check which type it supplies, but probably the shared interface types.

On the UI thread, a Select Case on the Chinese device-type name picks the per-type label: LblCommTestInsertCard, LblCommTestSwitch, LblCommTestVoice, LblCommTestTemp, LblCommTestWeChat or LblCommTestCurtain. I then walk GrdRFcfg from row 1, matching column 2 against the type and column 3 against the address. I write "{percent}%" into column 7 and stop at the first match. An unknown type updates no label. An address not in the grid leaves the grid alone, which is acceptable because the label still shows the rate. The label strings are not uniform: the thermostat label puts the percent first, and the WeChat lock and curtain labels use two spaces. A test should pin down that the right label and grid cell change for a known type and address, that other rows stay untouched, and that a call from a background thread does not throw. The label controls and column 7 must exist in the designer, which I still need to check.